The movement script for the tomato character, and several related gameplay scripts, still fetch components in the old style: a non-generic GetComponent call with a typeof argument, followed by an explicit cast. Raycast calls also cast Transform positions and directions to Vector2 by hand. This makes the code noisy, hard to read and easy to get wrong when types change. The calls should use the idiomatic typed form and rely on implicit conversions, with no change to gameplay: same buttons read, same damage, same mass change and same ground and wall detection.

Right now the Update method reads four touch buttons and four keyboard flags. Each read is a call like ((button)botao[i].GetComponent(typeof(button))).presionadot, or the same pattern with controletest and butomm_w, butomm_p, butomm_o and butomm_i. OnCollisionEnter2D does the same cast dance twice per line to decrement controledevida.pvida, and again to set the Rigidbody2D mass to 1.5f on tomateninja. nochao and paredere build Physics2D.Raycast arguments with explicit (Vector2) casts on transform.position, transform.up, transform.right and their negations.

Nothing here is broken at runtime. The need is purely about readability and type safety. The non-generic GetComponent returns Component, and a wrong cast only fails when the line runs. The generic GetComponent<T>() returns T directly, so a mismatch is caught by the compiler and the intent is clear at a glance. For the raycasts, Unity defines an implicit Vector3-to-Vector2 conversion, and Physics2D.Raycast takes Vector2 parameters. So passing pes.position and -pes.right directly produces the same values, dropping z exactly as the explicit cast did. Negating before conversion gives the same result as negating after, because only x and y survive.

I could cache the components in Start, which would also save the per-frame lookups. That changes the lifecycle, though. If a referenced object gets its component added or replaced later, cached references would behave differently. Some sibling scripts apparently already hold typed references such as a Rigidbody2D field, but that depends on how each field is declared. Here botao, teclaob and hpcomtro are used as GameObject-like holders, so I keep them as they are and only switch to the generic call. This keeps the change mechanical and behaviour-preserving. The double lookup in the pvida line stays as it is: it is harmless, and folding it into -= is a separate cleanup.

There are edge cases to keep in mind. GetComponent<T>() returns null when the component is missing, just like the old form, so failures still surface as a null reference at the same place. The old cast on a null Component also gave null, so nothing changes there. Raycast with distance 1 and no layer mask stays identical. The truthiness checks on RaycastHit2D, such as colisao||raio4f||raio5t, are unaffected because the assigned type does not change.

The same pattern appears across the project: movertomate3d, moverlateral, morteburaco, loading, iniciar, and the bottle and cereal launcher scripts. Where a field is already a Rigidbody2D or Transform, calling GetComponent on itself is redundant, and the property can be used directly. I should sweep for every remaining GetComponent(typeof(...)) and redundant GetComponent<Transform>() so the codebase ends up consistent. I also need to confirm that each replaced field really has the type the shortcut assumes.

There are no automated tests. Verification should be a play check that pins down a few things. Each of the four action buttons and keys still triggers its movement. Touching "armadilha" or "latinha" still reduces pvida by Time.timeScale. Landing on "cenario" sets the mass to 1.5. Ground detection via the three downward rays and wall detection via the three forward and backward rays still toggle nochao, parafrent and paratras at the same distances. A clean compile with no new warnings is the other check.